The currency counter bar is broken. Its friendship setter names a counter type that does not exist, so the code does not build. Where the item slots and the text labels do line up with the type values, they index them inconsistently, so the wrong counter or label gets used. Each requested counter should show in its own slot with its own value. Callers should also be able to list the wanted counters directly instead of building an array first.

Right now `Show` picks each counter's GameObject from `goItems` by the raw `UICountType` value. The text setters write into `txts` at that value minus 1. With `Gem = 0`, Gem's text index would be -1. Even for the other types, the slot shown and the label written are off by one from each other. `SetFriendShip` also refers to `UICountType.FriendShip`, but the member is spelled `Friendship`.

The enum is being renumbered to start at 1 (Gem = 1 up to StarDebris = 10), so the setters' minus-1 becomes correct. I make the `goItems` lookup use value minus 1 as well, so both arrays agree. I could instead have kept the enum 0-based and dropped the minus-1 everywhere. But the setters already assume 1-based values, probably because other code does too. Anything that casts stored ints to `UICountType` under the old numbering still needs a look.

I also mark `arrShowType` as `params`. Existing array callers keep working, and new ones can pass types inline.

A test should cover `Show` with Gem then Gold. It should check that `goItems[0]` ends up at x 0 and `goItems[1]` at -DISTANCE, and that each setter writes the label of the slot that is shown. It should also check that Friendship shows only its value.